The workflow documentation handles a condition set used as a filter or transformer condition only at the spot where it is met. A set shared by several settings doesn't show everywhere it is used. The generated documentation should list every use of each condition set, with the existing descriptions, so readers can see which settings rely on it.

In this loop, each filter assignment looks up its owner by its "Id" in `owners`. From that it builds a description: "a filter" when there is no owner, "the receiver's filter" when the owner is the receiver, or "the filter of “…”" using `SettingName(owner)`. Each transformer in the assignment's "Transformers" array gets "a condition" or "a condition in “…”". Both are passed to `Box`, which probably acts on the object right there. That ties the documentation to a single encounter rather than gathering every place the set is referenced.

I'll keep the description logic exactly as it is and swap `Box` for a call that records each use against its condition set. The rendering step can then list all uses together. That function still has to be written. Any other `Box` call sites need a look to see whether they should record too, and `Box` may become unused. A missing or null "Transformers" array still falls back to an empty sequence. A test should pin down that a set used by two settings lists both descriptions, and that an unowned assignment shows as "a filter".